The balance sheet for the current year is built only from balance-sheet accounts (classes 1 to 5). It leaves out the year's profit or loss, so assets and liabilities don't match whenever income and expense entries exist. The balance sheet should show the current year's result: a profit on the liabilities side, a loss on the assets side. The totals should then balance the way they will once the year is closed.

Today Form_bilan reads, in one query, the debit, credit and balance of every account below 60000000 that has entries in the open year (ec_exo_cpt is null). It then adds actif and passif columns and totals them. Entries in classes 6 and 7 are left out. A sale posted to 70700000 and 53100000 therefore raises assets with nothing to offset it. The missing piece is the result that closing the year will carry into class 12. I want the screen to show that figure now rather than wait for the closing.

I'll run a second query over accounts from 60000000 up to but not including 80000000 for the open year, summing credits minus debits. If the value is not null and not zero, I add a row to the same DataTable before the actif and passif columns are computed. The existing split by sign of the balance then places it with no special case. A profit goes to 12000000 with its credit and a balance of minus res. A loss goes to 12900000 with its debit. The row's label is "RESULTAT DE L EXERCICE". I'm choosing a synthetic row over changing the first query so that the balance-sheet accounts keep their own lines. A null sum (no income or expense entries) and a zero result both add nothing.

The test should post a purchase and a sale and check that both totals equal 240 with a profit of 100. It should then add a further 300 purchase, turning the result into a loss of 200, and check that both totals equal 440.